The app's menu buttons for Easy, Hard, Advanced, Custom, Settings and Help do nothing, so players cannot reach those screens. Tapping each one should open its page. Help should also open the help page that actually ships with the app.

This page has a settable property and a ReviewAndComments handler, but it has no click handlers for the game-mode, settings and help buttons. The menu's navigation logic already sits in MenuCommands. That class exposes Easy, Hard, Advanced, Settings, Hint and Main, and each one navigates the owning page. It has no Custom method, though. Its Hint method points at "/HintPage.xaml", while the help page the project lists is probably named HelpPage. So even once the handlers exist, Help would still send the player to a page that doesn't exist.

I'll add one small handler per button: EasyClick, HardClick, AdvancedClick, CustomClick, SettingsClick and HelpClick. Each one delegates to MenuCommands so that navigation stays in one place and isn't duplicated as URIs here. To support that, MenuCommands needs a Custom method that navigates to "/Custom.xaml", and Hint needs to point at "/HelpPage.xaml". The XAML still needs checking to confirm it wires each button's Click to these names.

A test should run every MenuCommands action and assert that each navigation target is one of the Page items in the app's csproj. That test would have caught the wrong help URI.